The file utilities class still carries ANSI kernel32 INI-file API declarations that nothing appears to use. One of them, DeletePrivateProfileSection, is really a second alias of WritePrivateProfileStringA. They clutter the class and hint at a Win32 dependency that isn't real, so they should go with no change in behaviour.

Right now cls_FileUtilities declares GetPrivateProfileString, WritePrivateProfileString and DeletePrivateProfileSection against kernel32. All three bind the "A" (ANSI) entry points. DeletePrivateProfileSection is odd: it aliases WritePrivateProfileStringA with Integer key and setting parameters, probably so callers could pass zero and have the whole section deleted. The class keeps mFilename and an IniData List(Of String) and reads files through StreamReader in OneGulp. That suggests INI content is probably handled in managed code, and these Private declarations are leftovers. I still need to search the class for any call to these names before deleting them.

I could convert them to Unicode or DllImport declarations instead. But modernizing declarations that nobody calls only keeps dead surface around, so deleting them is the better choice. Because they are Private, any remaining caller can only be inside this class, and the compiler will flag it at once. The same cleanup applies to the duplicate utilities class and to the unused advapi32 service declarations in ClsServiceCheck. A test should confirm that the build succeeds and that existing INI reads and writes, and OneGulp, still give identical results.